The property setters in the resource classes use meaningless local names such as flag and flag2 for their change-tracking booleans. Readers cannot tell which one drives parent notification and which drives the property-changed event. Give them descriptive names with no change in behaviour.

In the CODE setter on _professionTypeBaseData, two booleans start false. Both become true when the stored CODE differs from the incoming value. At that point the setter also marks CODE dirty and clears IsValid and IsLoaded. The value is then written, or handled as empty. After that, the first boolean gates NotifyParent and the second gates InternalOnPropertyChanged. Because both are set in the same branch, the names flag and flag2 hide what each one guards. I rename them after the action each controls: notifyParent and valueChanged. The control flow stays the same, and so does the order, with NotifyParent still called before the property-changed event.

The same naming problem shows up in sibling resource classes. There I use notifyParent again wherever a boolean gates NotifyParent, and fireEvents where a single boolean only gates InternalOnPropertyChanged. I also replace opaque names like text with storedCode. Other setters probably need the same pass. No test should change, but existing setter tests should still pass: setting a different CODE raises one notification and one change event, and setting the same value raises neither.